The can spawner's update logic declares locals `spawned` and `plat` that are never used. It also casts and stores every instantiated can without ever reading the result. This clutters the code and likely triggers unused-variable warnings. The spawn behaviour itself should stay exactly as it is.

When `timer` drops below zero, the spawner resets it to a random delay. It then declares `spawned` and `plat` as null GameObjects. If `SpawnPoints1.busy`, it sets `timer` to zero so the spawn is retried next frame. Otherwise it instantiates either a random bonus prefab or `NormalCanPrefab` at `SpawnPoints2` and assigns the result, cast to GameObject, to `spawned`. Within these branches nothing reads `spawned`, and `plat` is never touched. So both are dead. `plat` in particular probably produces a compiler warning.

I'll drop both declarations and call `Instantiate` without capturing or casting the return value. That keeps both branches' prefab selection, position and rotation `q` identical. I'd still look over the rest of `Update` to confirm neither variable is used further down before deleting the declarations; if one were, it would no longer compile. The probability check against `PrawdopodobienstwoBonusa/100` and the `Random.Range` over `RandomCanPrefabs.Length` stay as they are. A test only needs to confirm that cans still spawn in both branches and that a busy spawn point still defers the spawn.